In LevelView's scroll transition, the code that animates the view scroll's position and clip range copies the elapsed time into a throwaway local named elapsedX and then passes that local to every Easing.Linear call. This includes the y, z and w components, so the "X" name is misleading. It reads as if the x axis had its own timing, which it does not. Readers have to stop and confirm that all components share one clock. I want this block to read plainly, using the existing elapsed-time field directly, with exactly the same animation behaviour as now.

Today, while elapsed2ViewScroll is below duration2ViewScroll, the update branch copies elapsed2ViewScroll into a local float elapsedX. It then makes seven Easing.Linear calls. Three of them build the Vector3 assigned to viewScroll.transform.localPosition, from sourceViewScrollPos and deltaViewScrollPos. The other four build the Vector4 clipRange set on the UIPanel, from sourceViewScrollClipRange and deltaViewScrollClipRange. Every call uses elapsedX as its time and duration2ViewScroll as its duration. The local adds nothing. It is never modified between assignment and use, and its name suggests an x-only timing that does not exist. That is the whole problem: misleading naming, not wrong output.

I could rename the local to something neutral like elapsed or t. I prefer to drop it and pass elapsed2ViewScroll straight in. The field is already the single source of truth, and the same name is used in the surrounding condition. Using it directly makes the link between the guard and the interpolation obvious. The value cannot differ, because nothing between the copy and the calls writes to the field. The edge behaviour therefore stays as it is. At elapsed2ViewScroll equal to duration2ViewScroll the else branch runs, as before. The argument order of source, delta and duration in each call is unchanged.

Nothing outside this block depends on elapsedX, since it is scoped to the if body, so no other code needs touching here. A test should pin down that at a given elapsed value between 0 and duration2ViewScroll, both localPosition and clipRange equal the linear interpolation from source to source plus delta. It should also check that all components advance at the same fraction.